In the form tests, every place that needs to see what the simulator form has drawn repeats the same two steps: make a bitmap the size of the form's client area, then have the form draw into it. This happens in the white-path counter and again in the test that checks the red ball after landing. The capture should live in one place. Then new pixel checks stay short, and every test samples the same picture.

Right now `PathPixels` and the landing test each build `New Bitmap(form.ClientSize.Width, form.ClientSize.Height)` and call `form.DrawToBitmap` with a rectangle from `Point.Empty` over `form.ClientSize`. `PathPixels` then counts pure-white pixels for y from 150 to 459 and x from 0 to 600. The landing test checks that (496, 455) is red and that (5, 355) is not. The capture code is identical in both places, so any later change to how the form is captured would have to be made twice. A new assertion would also have to copy it again.

I plan to add a small private helper, `Picture`, that takes the form and returns the drawn bitmap. The caller owns the bitmap, so both call sites wrap it in `Using drawn = Picture(form)`, which still disposes it. I'm naming the local `drawn` because `picture` would clash with the function name under VB's case-insensitive naming. I'm not turning this into a shared field or fixture. Each test has to capture after the simulation has finished, so the snapshot must be taken at the point of the check and not cached.

Behaviour must not change. The bitmap size, the draw rectangle, the sampled coordinates and the expected colours all stay exactly as they are, and the `Assert.InRange(PathPixels(form), 400, 600)` bound is untouched. No new test is needed. The existing pixel assertions passing unchanged is what shows the refactor kept the same captured image.